When importing data, the NUMERIC type inferred for a decimal column is often too narrow. Precision and scale come from mismatched measurements: scale can end up smaller than the longest fractional part, or even negative. Values then get truncated or the column definition fails. The inferred type should hold every value in the column, keeping both the widest integer part and the longest fractional part.

Right now the precision, maxLeft, is the longest raw `s[i].ToString()` across the rows. maxRight is the largest position of '.' in the double form of any value, so despite its name it counts digits before the point. The scale is maxLeft minus maxRight minus one. Those two maxima can come from different rows and different string forms. With 123.4 and 1.23456, for example, the scale comes out as 3, which cuts the second value. With other mixes the scale can go negative. The raw string and the `Convert.ToDouble` string can also disagree.

I'll measure both parts from the same double string. maxInt is the characters before the point, or the whole length when there is no point. maxFraction is the characters after it. The type becomes NUMERIC(maxInt + maxFraction + 1, maxFraction), so scale is never negative and precision always covers the widest integer part plus the longest fraction. I'll keep maxRight only for the existing integral check through GetIntegralDataType, and I'll reword the comment so its 123.45 example matches the new formula. A test should check that 123.45 gives NUMERIC(6,2), that a mixed column like 123.4 and 1.23456 gets scale 5, and that a column with no fractional values still gets an integral type.